Two problems show up in the column header control. Right-aligned header captions are drawn near the left of the column instead of against its right edge. When the first column is locked and the header is scrolled horizontally, clicks and resize grabs on that column fall in the wrong place, because they are tested against a scrolled position while the column stays put. Right-aligned text should sit at the right, and hits on a locked first column should match where it appears.

For HorizontalAlignment.Right the text rectangle's left is cWidth - (cWidth - stringSize.Width), plus displayLoc. That simplifies to stringSize.Width, so the caption starts one text-width in from the column's start instead of ending at its right. The intended left is cWidth - stringSize.Width, offset by displayLoc, and I'm keeping the width, height and vOffset/2 + 1 top as they are. For long text stringSize.Width can exceed cWidth and the left goes before the column start; that was not handled before either, and I'm not addressing it here.

In the mouse-down hit test, x starts at -_hScrollPos and every header's rectangle, column 0 included, is built from that scrolled origin, and the comment says so. With _lockColumn set, column 0 probably paints unshifted, so I compute a separate left that is 0 for i == 0 when locked and x otherwise. I use it for the hit rectangle and both 3-pixel resize bands, while x itself keeps serving the later columns unchanged. The left-band resize is still skipped for i == 0. Tests should check that a right-aligned caption ends at the column's right edge, and that with the column locked and scroll nonzero, a click or right-edge resize grab on column 0 at its visible spot is recognised, while unlocked columns still follow the scroll offset.